After a scene change, SelmerioUI's `clearOnScene` falls back to AutoRotation. Prefabs then load by bare name, and switching to portrait leaves the background in landscape. The clear should keep a fixed orientation so loads keep going through the orientation folder, including the scene-3 message box.

Today `clearOnScene` sets `orientationMode` to `OrientationMode.AutoRotation`. Its own comment says the rotation settings must be reset, otherwise turning to portrait leaves the background landscape, so a single fixed orientation is used. The code does not match that intent. Two test fixtures have been built around the bare-name behaviour. `RegisterPrefabs` registers "SelmerioMessgeBox" with no folder, because `JinRongExperienceManager.Message_show` runs after the loading scene's clear. The library test likewise re-registers a bare "Canvas_normal" before reloading the canvas.

I want `clearOnScene` to set a fixed mode, `OrientationMode.Horizontal`, so later loads keep the folder prefix. The message box then has to be registered as "Vertical/SelmerioMessgeBox", the folder the forced mode reads. I won't register both names, because a bare-name fallback would hide a regression back to AutoRotation. The extra bare "Canvas_normal" registration in the library test should go. That test should pin that `SelmerioCanvas_load` after a scene change still finds the canvas through the folder. The `SelmerioMessgeBox` doc comment also needs the new prefab path.